The shop's count window has up and down arrows for choosing how many of an item to buy, and they should bob to draw the eye. Today no test checks for that, so a regression leaving them frozen would pass unnoticed. The title menu tests should catch it.

In TitleMenuTests the shop walkthrough opens the materials tab, picks herbs, and presses the Up arrow under Count/window/ButtonSpace/Button_0/ArrowSpace before confirming. It checks the count flow but never that the arrow moves while the count window is open. Whether the bob is present now or is still to be wired in still needs a look. Either way, a test that only clicks would stay green with the arrow frozen.

I will grab the Up arrow's RectTransform just before clicking it. Then I step the game twelve times with StandIn.Step and collect each anchoredPosition in a HashSet<Vector2>. I assert that more than three distinct places occur. Checking for any change at all would be too weak, since a single one-off nudge would pass. Requiring a few distinct positions shows a continuing motion without tying the test to an exact curve, speed, or starting phase. The existing Up click and the confirmations after it stay as they are.